The amplitude-correction statistics table (TStat) is sized and walked using the wrong count. It uses the number of amplitude points, not the length of the amplitude lookup table that GetIndByAmp and GetAmpByInd index into. As a result, rows can be missing or can disagree with the amplitude mapping. The table should cover exactly the amplitude lookup range, so that the .cor and .csv corrections line up with every amplitude index.

Right now the constructor allocates TStat with CalibrateAmpCorrBase.NamPoints rows and fills column 0 from GetAmpByInd(i, sqr) for each of them. The accumulation step bounds-checks the index from GetIndByAmp(amp, m_sqr) against NamPoints, and CloseTbl loops over NamPoints too. But GetIndByAmp and GetAmpByInd map onto the amplitude lookup table, whose length is AmpLTbl. If NamPoints is smaller, amplitudes with valid table indices are silently dropped by the bounds check. If it is larger, rows get amplitudes outside the table. Either way the per-amplitude statistics do not match the table they describe. So every use that is really "number of amplitude table entries" should be AmpLTbl. I won't try to reconcile the two constants, since NamPoints probably still means something elsewhere.

All three sites (allocation, bounds check, CloseTbl loop) must change together, or CloseTbl could overrun or skip rows. The i >= 0 guard stays, because GetIndByAmp can probably return a negative value. Empty rows still keep a zero sum, which GetLimits trims. Other users of TStat, such as the .cor and .csv writers and GetLimits, still need a look in case they assume NamPoints rows. A test should feed amplitudes that map to the last AmpLTbl index and check that they are counted and that CloseTbl returns AmpLTbl rows.